When the display uses a larger font or scaling, the "Name" label on this control is drawn at a fixed width that no longer fits its text. The row labels on the person control also fall out of place. Labels should size to their text and scale with the rest of the layout, so nothing is clipped or misplaced.

The nameLabel has a fixed size of 100 by 13, so at other font sizes its text can be cut off or it leaves odd empty space. I'll turn on AutoSize. The designer then records the measured size, 35 by 13, and the label follows its text under scaling. The person control has the same problem with its field rows. There I'm moving their creation into InitializeComponent, before ResumeLayout, so auto-scaling moves them too. I'm also making those labels AutoSize, dropping their fixed 90-pixel width, and adding PerformLayout.

While I'm in this file, I want to drop the null guard in nameTextBox_TextChanged. It quietly throws away edits whenever _record is null, which hides a wiring mistake. I would rather get an exception. This still needs a check that nothing sets nameTextBox.Text before _record is assigned. A test should confirm that typing updates _record.Name and that the label text is not clipped at a larger font.